Several test classes carry their own copy of the login flow: typing anna/moonfox on the login screen, clicking OK, waiting for the project chooser, and picking a project. Each class also clears the static login credentials by hand beforehand. The copies have already drifted apart. Some wait for the chooser window to open, some wait for an entry to appear, some run extra frames, and menu and path helpers are duplicated too. I want signing in, choosing a project, and starting with a clean session to behave the same way in every test. That way a change to the login screen is fixed in one place, and tests stop failing on leftover or half-loaded state.

In this dev-tools test class, the constructor clears `LoginCredentials.Username`, `Password` and `ProjectID` before every test. A private `SignIn` starts an Authoring host, waits for `Login/LoginScreen`, types the sample user, clicks OK, and waits only until `Login/ProjectChooser` is open. `NextAndPreviousPageMoveTheRenderWindowOnly` repeats the same steps inline for a Player host and then clicks the first entry and OK. Other test classes do the same thing with small differences. Two wait for `entryPrefab(Clone)` to exist rather than for the chooser to open, and some run two extra frames. The credentials are static process state, so any test that forgets to clear them inherits the previous test's session.

The fix is to put the sequence in the shared test host. `TestHost.Start` will reset the credentials itself, because every test goes through it and a fresh start should never carry a session. `SignIn` becomes an extension on `Host.Host`. It waits up to 10 for the login screen and then up to 10 until a chooser entry exists, asserting "timed out" if either wait runs out. `ChooseFirstProject` clicks the first entry and OK. Waiting on the entry and not just the open window is the stricter condition. I think it explains some of the divergence: clicking an entry before the list has filled would fail. The Menu and PathOf helpers duplicated across classes move to the same place. Menu will take the full button name, so callers append "Button" themselves.

In this file, that means dropping the constructor's credential reset and the private `SignIn`. `OpenCoverInEditor` and the CSV test will call `TestHost.Start` with Authoring and then `host.SignIn()`. The page test will use `SignIn` and `ChooseFirstProject`. `OpenCoverInEditor` still finds "The Fox and the Moon" by its text, because it needs a specific project and not the first one, so it stays local. It now searches only after entries exist, which is an improvement. Another option is to keep a class-local wrapper, but that would keep the drift I want to remove.

For verification, the existing tests should pass unchanged: cover opens in the editor, next and previous pages shift the render window, and the CSV tool writes one row per episode. Running these tests in sequence in the same process confirms that the reset inside `Start` really isolates the sessions.